The enums in the connection library carry a comment over their alias members that reads "Names the ERP plug-in (026) uses". The "(026)" tag means nothing to anyone outside the original context and does not identify anything a reader can look up. Please drop that tag from every such comment, in both the MelnoTec.ERP.Connection and MelnoTec.ERP.Connection.ServerV2 namespaces, so the comment simply says the names are the ones the ERP plug-in uses. No enum values, member names or behaviour should change. This is a documentation cleanup only.

Right now many enums in both namespaces follow one pattern. First come the original members, then a comment line, then a row of aliases and extra members for the ERP plug-in. In this file those enums include the event kind list (Exported = ExportedToClient, API_Startup = 9 and so on), the flags enum (Transaction = SingleTransaction, WhenIdle = 8), the interval enum (Disabled = Inactive, Date = 6, Hours = 7), the reference kind enum (Normal = Reference, Import = 3) and the menu item enum (Item = ViewItem, MenuView = 7). Each comment line carries the parenthetical "(026)". That label is an opaque internal marker with no meaning for anyone maintaining or reading the library. It is the only thing that needs to go.

I'll make a plain text edit: remove " (026)" from each comment and keep the rest of the wording as is. Where the comment says "(the same as the members above, then new ones)" that part stays. Where it is just "Names the ERP plug-in uses", as in the expression-type enum and a few others, it ends up as that short form. I won't reword the comments any further or merge the alias rows, because the members and their numeric values are public and may be serialized. Only the comment text changes.

The same comment is repeated across many files: the log-level enums in both namespaces, the lock/error codes, notification types, sort order, entity state, permission flags and more. So I should search the whole project for "(026)" and fix every occurrence, not just this file. There is no behaviour to test. The check is that the build compiles exactly as before and that a search for "(026)" afterward finds no matches.